On Mono there is no JScript compiler provider, so a dialog that has JScript script elements fails to come up at all. The dialog should still open and its other scripts should still work. Missing compilers should be logged, and any JScript functions are then simply not found.

BWJScriptWrapper builds its provider in a field initializer with CodeDomProvider.CreateProvider("js"). Where the runtime has no JScript provider, that call throws while the element is being deserialized, which aborts the whole dialog. BWCScriptWrapper and BWScriptWrapper make the same call. I could wrap each of these call sites in its own try/catch, but a single helper on BWScriptWrapper is better. It returns null and logs the error, and all three wrappers can use it, so the error handling and the log message live in one place.

Once the provider can be null, init has to skip compiling when it is null. I keep the existing `_content != null` test and add `_cdp != null` to it. I still need to check that hasMethodDef and the call paths cope with a wrapper that never compiled, so that they report "not found" and do not throw. A test should load a dialog that mixes JScript and C# scripts under Mono. It should assert that the C# script is valid and that a click runs its function, which changes elements through IDoc.